There are two bugs in team slot management. When a hero in a slot is replaced by a different hero, rather than cleared, the outgoing hero keeps its IsInTeam status even when no other team holds it. Swapping two slots can also throw a null reference when one of them has never been filled. Both should be fixed so that team status stays accurate and swaps don't crash.

In the slot-assignment code, the IsInTeam flag of the previous occupant is cleared only when the incoming hero is null. The flag is then restored if some team in TeamSystem.Instance.TeamList still holds that hero. A replacement never takes this path, so the displaced hero stays marked as in-team forever. I'll widen the condition to any case where the existing Info differs from the incoming hero. Removal is still covered, since null differs from any non-null Info. Reassigning the same hero to its own slot still leaves the flag untouched, which avoids clearing it and then recomputing it for nothing. The existing re-check over TeamList still applies afterwards. I should check how the incoming hero gets its IsInTeam set, probably later in the same method, so the outgoing clear doesn't undo it.

In the swap method, m_Team entries can be null, since the setter lazily creates a MemberInfo only when a slot is first filled. The IsHelper checks and the result check on m_Team[0].Info dereference those entries without guarding. I'll treat a null slot as a non-helper, so swapping with an empty slot is allowed under the same helper rule. The helper still may never be swapped into index 0. The result should also be false when slot 0 ends up null. Tests should cover three things: replacing hero A with B clears A's flag unless another team has A; swapping a filled slot with a never-used one works without throwing; and swapping a helper into slot 0 is still refused.